Requests to the API break or send wrong data when a query key or value holds characters such as spaces, ampersands, equals signs or non-ASCII text. These go into the URL unescaped. Parameters should reach the server exactly as given, and each request should release its client afterwards.

Right now the request builder walks `_Values`, using the 1-based accessors (hence `i + 1`). It joins each key and value into the query string by plain concatenation. A value like "a&b" therefore splits into two parameters, and a space or "=" changes what the server parses. The fix is to escape each key and each value separately with `Uri.EscapeDataString`. I escape the parts and not the whole URL, because the "?", "=" and "&" separators must stay literal. `GetValueByIndex` may not return a string, so I pass the value through `Convert.ToString` first. A null value then probably becomes an empty string rather than failing in the escape call. I should still check that against what `_Values` can hold.

The `WebClient` is created per call and never disposed. A `using` declaration releases it when the method returns, including on the exception path inside the try.

A test should pin down that a value with "&", "=", space and Unicode round-trips as one parameter. It should also check that plain values like {a:1, b:2} still give ?a=1&b=2, and that the no-values path still formats `_ApiUrl` with `_Command`.